The test workspace rig has no play area that can move the player. Pointer teleports onto platforms, snapping the body to the floor below, and respawning through fall protection therefore cannot be exercised. The rig needs a play area that teleports and has body physics, as the scene does.

The rig builder sets up the SDK manager with the VRSimulator setup, the two script-alias controllers under "[VRTK_Scripts]", the SDK event scripts, and the VRTKUIManager with its canvases and cameras. Nothing in it carries a teleporter or body physics. So a pointer's destination marker has nothing to act on. The locomotion tests need the play area to rise onto a platform, snap down to a floor, and respawn after hitting fall protection. They also need another player's pointer to leave the play area where it is.

I'll add a "PlayArea" object under the scripts root, next to the controllers. It gets NetworkTeleporter and PlayerBodyPhysics, matching how the scene arranges the rig. I'll also update the header comment. The tests reach the play area through VRTK_DeviceFinder.PlayAreaTransform(). Whether this object is the one that call resolves to, or is only a holder for the scripts, still needs checking against the simulator setup. The tests should pin down the platform height after a teleport, and that the headset lines up in x and z with the destination. They should also check the floor snap, the respawn, and that a replayed foreign pointer causes no movement.